In the prologue, each line of dialogue is supposed to stay on screen for its slot's normal duration plus that row's own delay. Today every row that reuses a slot makes that slot's display run longer than the last, and replaying the prologue makes it worse. The story pacing drifts further from what the data specifies. Each row's timing should match its data every time, including on replay.

When a story row is shown, the code picks a slot `_curIndex`, sets its label text, and then does `mentTweener[_curIndex].duration += delayTime`. The tweener's duration is never reset, so every row that lands on the same slot piles its delay on top of all earlier ones. The error also carries across `OnEnable`, because the tweener components keep their mutated duration. The fix is to remember each tweener's original duration once and assign base plus delay rather than adding to it. Snapshotting into `m_MentBaseDuration` only when it is null matters: if I captured it on every `OnEnable`, a re-enable would record an already-inflated value as the base.

I also reset `m_CurStoryIndex` to 0 in `OnEnable`, so a replay probably starts from the first row instead of a stale index. The array is sized from `mentTweener.Length`, so it assumes that array doesn't change length at runtime. I could instead subtract the previous delay before adding the new one, but that is fragile. A test should show rows through the same slot repeatedly and across enable cycles, and check that the duration always equals the original plus the current row's delay.